The lookup-ID criterion editor cannot be used today. Nothing ever sets the lookup it depends on, so it does nothing when adjusting its control and throws when asked for its control type or a default key. Lookup-ID properties need a working criterion editor, built from the lookup the property declares and the control that hosts it.

Right now LookupIdEditorAdapter has the fields _lookupInfo and _parentControl, and nothing ever assigns them. The field's comment says so: while _lookupInfo is null, AdjustEditControl does nothing, and EditControlType and CreateDefaultQueryObjectKey throw. So the adapter only works if something hands it the LookUpIDAttribute. That value really belongs to the adapter instance, so I want to pass it in when the adapter is built. Having callers assign a field afterwards would leave a window where the adapter is half set up.

I'll write a constructor that takes the attribute, the parent ICrossfireUserControl and the QueryOperator. It chains to the base constructor with the operator, null, null and the "Value" property name. The control type stays null because EditControlType works it out from the lookup. The sibling object-selection adapters pass ObjectSelectionControl there instead. The comment should now say the field holds the lookup the property declares.

Whatever creates adapters for lookup properties probably still has to pass these arguments; I need to check that. A null attribute still leads to the same throws. A test should build the adapter with an attribute and confirm that EditControlType and CreateDefaultQueryObjectKey no longer throw.